In pickpassenger, a couple of statements do no useful work. When the passenger stops simulating, the walk animation is started twice in a row. When the objective text is set, the raw string is assigned and then immediately overwritten. The redundant calls should go so the code reads clearly, with no change in behaviour.

When `sim` is false, the code enables `Way_Points` and then calls `Play("Move_Walk225")` on the Animation component twice back to back. The second call replays the clip that is already playing, and a thief then switches to `Move_Sprint450` anyway. In the objective bar block, `UItext.text = uistring` is written and then replaced by the line that applies `returnChar` (with an empty `returnChar` it yields `uistring` as is). In both places the first of the paired statements has no lasting effect, so I drop the duplicate Play and the plain assignment. I also shorten the comment so it no longer mentions a second Play.

Nothing observable should change: same final text, same animation state, and the thief still sprints. The `pickpoint` class has the same dead assignment in two places and gets the same cleanup. A check should confirm that the objective text still turns `returnChar` into line breaks, stays unchanged when `returnChar` is empty, and that thieves still end up sprinting.